The example program and the test fixture each build the same Firebird database on their own: a PERSON table and a GET_NAME procedure whose output PNAME is a CHAR(20). Nothing keeps the two schemas the same, so one can drift and the tests would stop covering what the example actually does. The schema should be defined once and used by both.

Right now the TestDatabase constructor calls FbConnection.CreateDatabase on a test.fdb in a temp folder. It then opens a connection and runs two DDL statements, CREATE TABLE PERSON and CREATE PROCEDURE GET_NAME with its CHAR(20) output, before inserting (1, 'Ann') and (2, 'Bo'). Program runs the same two statements word for word after its own CreateDatabase call. The CHAR(20) output is probably the thing the example is about, because a fixed-width char comes back padded. A second copy that quietly changed, say to VARCHAR, would leave the tests checking something the example no longer does. I'll move creation plus DDL into one shared module, ExampleDatabase.Create, which takes a connection string, and have both callers use it.

Program currently passes true as the overwrite argument to CreateDatabase. The shared routine doesn't take that flag, so Program needs to delete the old file itself before calling it. The test fixture starts in a fresh temp folder, so it doesn't need the delete. Its connection string, with Pooling=false, stays as it is. Only the schema moves into the shared module. The rows stay in the fixture, because they are test data. The existing tests should keep passing unchanged. What they need to pin down is that GET_NAME returns PNAME, still padded to 20 characters, for ID 1.